Opening the collection that is already loaded, or switching collections and then running Find, shows the same rows more than once, because reloading adds rows to the ones already held. Every view and search result should list each record exactly once.

Right now the CompSong open fills g_dtCompSong straight into whatever it already holds, and its comment says so. Only the wishlists open protects itself, by calling g_dtWishlists.Clear() before Fill, because ClearDataGrid keeps the loaded table. The root cause is in that clearing routine: ClearDataConnections skips the table named in lblLoadedDB.Text, so the loaded table keeps its rows and the next Fill appends to them. Adding a Clear before every Fill in each open routine would spread the same fix across many places, and it would still leave ConnectAllDB and ConnectRejects appending.

So I will fix the clearing routine. When ClearDataConnections is called from the grid clear, it should also drop the loaded table, unless blnNewRec says a new record is only being rebound and its table must survive. ConnectAllDB and ConnectRejects should empty their tables first. After that, the wishlists Clear and the CompSong comment are out of date, so both go. The statistics lists need emptying for the same reason. Tests should check two things. Opening CD Collection twice should still show exactly two rows. Running Find twice after switching collections should list each hit and each reject once.